The device ear codes (left, right, both) are written as bare numbers in several result converters, in hex in one place and decimal in others. That makes the shared meaning hard to see and lets the copies drift apart. Each converter should refer to one named definition, with no change in results.

Today the Maus converter compares mausTestInformation.Ear against 0x07 for the left ear and 0x77 for both ears. Any other value falls through to the right ear first, and both-ears then overrides it. The Sun converter switches on the decimal literals 7, 112 and 119. Magic Audio picks its base audiogram symbol by testing Ear == 7. These are the same device codes, 0x07, 0x70 and 0x77, but nothing ties them together. I will use one ear-code enumeration with LeftEar, RightEar and BothEars and cast it to int at each comparison, because Ear is compared as an integer.

I only swap the literals. The Maus fall-through and override stay exactly as they are. Sun's unlisted values still leave the results null, and Magic's ternary is unchanged. Any gap in the Maus fallback is out of scope here. The enum values have to be exactly 7, 112 and 119. A test should pin those values and check, for each converter, which ear gets the result and which test object is set for codes 7, 112, 119 and one unlisted value.